The installer code uses names that say something other than what the values hold, which makes it easy to misread. The folder where the program-group shortcut goes is called as if it were Program Files, but it is the Start menu Programs folder. The launch helper's argument is named as an install path, but it is the full path to TorsaNex.exe. The impersonation object and its context are single letters. I want these names to match their contents so that whoever next touches shortcut or launch handling isn't misled. Install, uninstall and launch behaviour must stay exactly the same.

During install, the code builds ExePath from the PF and MN parameters plus the company name and TorsaNex.exe. It takes the desktop folder, and it takes a folder under Environment.SpecialFolder.Programs named after the product. That second value is stored as ProgramFilesDir. This is wrong in a way that matters: SpecialFolder.Programs is the Start menu programs folder, not Program Files, and the real install location does come from the PF parameter. Someone reading DeleteShortcut(ProgramFilesDir, Company, true) could easily think shortcuts live in the install directory. The uninstall path declares the same misnamed variable. So I'll rename it to ProgramsGroupDir in both places, which also fits the existing ProgramsGroup flag that controls whether that shortcut is created.

Launch has the same kind of problem. Its parameter is _InstallPath, but the caller passes the executable's path. The body already treats it that way: it starts the process on it with the "Install" argument, and sets the working directory to Path.GetDirectoryName of it. Naming it _ExePath makes that directory call read correctly. The Impersonator instance I and the impersonation result X become _Impersonator and _Context. That leading-underscore style is already used for locals elsewhere in this project, for example in the script parser, where _Exceptionn is being corrected in the same cleanup. So I'm following the local convention rather than inventing a new one. I'm keeping the try/finally that calls Undo, so the previous identity is still restored even when Process.Start throws.

I considered also reworking the repeated nested Path.Combine calls. I decided against it: that would mix a behaviour-neutral rename with code that actually computes paths, and it would make review harder. Every renamed variable is a local or a parameter, so nothing outside these methods refers to them. Only the declaration sites and their uses in the install, uninstall and Launch methods need edits. The delete-then-create order and the third argument to DeleteShortcut (false for the desktop, true for the programs group) stay as they are.

Because nothing should change at runtime, a test should confirm that install still removes and then recreates the desktop and programs-group shortcuts according to DesktopIcon and ProgramsGroup. It should also confirm that uninstall still deletes both shortcuts before clearing the install directory. And it should confirm that Launch still starts TorsaNex.exe with the "Install" argument, with the executable's own folder as the working directory, and reverts impersonation afterwards.